Trained-tag and ICEOB learned-data lists are still read by binding a query to a new data operation first and then executing it separately. That two-step pattern is being retired. These reads should use the direct execution style, and their list types should behave like the other data object lists.

Right now both readers call NewQuery(NewDataOperation()) on an IQuery and then call ExecuteListAs on the result. One is the Select.From<aiitemtypestats>() query that returns ICTrainedTagList. The other is _getAllICEOBLearnedTags, which fills an ICEOBCaptureLearnDataList whose blobs are then read in a loop. The list types are changing in step: ICTrainedTagList moves from List<ICTrainedTag> to Meldanix.Data.Legacy.DataObjectList<ICTrainedTag>, and ICEOBCaptureLearnDataList, which is currently empty, gains DataObjectList<ICEOBCaptureLearnData>. The generic execute call probably expects that base, so passing the data operation straight into ExecuteListAs is the natural fit. That is simpler than keeping an intermediate bound query object.

The foreach over rowsFromDatabase depends on the new base being enumerable. I still need to check that. Callers that used List-only members on ICTrainedTagList also need a look. A test should confirm that both methods return the same rows as before and that the ICEOB blob loop still runs over every item.